The form keeps its plugin settings in a field named `aw`. The name says nothing about what the field holds, which is the snapshot of dialog settings for a run. The run-button handler, the background worker and `GetPluginData` all read or assign it, so anyone tracing where a setting comes from has to work that out each time. I want the field to have a name that says it holds the current run's settings, with every use and comment updated to match. Nothing else should change: the same values reach the same places, including fields that carry over between runs.

When the run button is clicked, the handler returns early if `backgroundWorker.IsBusy`. Otherwise it calls `GetPluginData()` and stores the result in `aw`. From that one object it builds `Data.CreatingCutData` for chamfer, notch and narrowing, the four string UDAs (ID, height, width, length) and the fifteen configurable UDAs. It also copies `partAdd` into the static `Data.addPartBy` when the value is not negative. The worker fills `aw` again through `this.Invoke(new Func<PluginData>(GetPluginData))` and then reads `exportFrom` and `delSmallParts` from it. Those two values decide whether to scan the selection or the whole model, which material filter applies, and whether earlier helper parts are deleted.

The problem is only the name. `aw` is unclear, and nothing about it says "the settings for this run". Yet it sits at the centre of the flow: two threads assign it, and `GetPluginData` depends on its earlier contents. The doc comment says a field takes the control's value only when its paired checkbox is ticked, and otherwise keeps the value already held in `aw`, because the same object is reused between runs. A reader can easily miss that this field carries state across runs. I'll call it `runSettings`. That says what it holds and why it exists, and it doesn't suggest a per-call local.

I could make it a local in each caller, which the short usage in the button handler might seem to invite. That would change behaviour. `GetPluginData` starts with a null check on the field and relies on the old values for unticked checkboxes. A local would drop that carry-over, so unticked fields would stop keeping their earlier values. The field has to stay a field. I also won't move it into `Data` or wrap it in a property, because that would go beyond a rename.

Every reference has to move together. That covers all the `aw.` reads in the button handler, the assignment and the `exportFrom`/`delSmallParts` checks in the worker, `GetPluginData` itself, and the field declaration, which probably sits elsewhere in the partial form class and still needs a look. The `<summary>` on `GetPluginData` names the field, so it changes too, or the comment would be stale. Before renaming I should check that no member or local called `runSettings` already exists anywhere in the class, so nothing gets shadowed. I should also search the rest of the project for any other `aw` references, for example in designer or helper files.

There are no behavioural edge cases, because the logic is untouched. The `runSettings.partAdd >= 0` guard keeps its exact comparison, so a negative value still leaves `Data.addPartBy` from the previous run in place. The filter combo lookups still index `Items` with `cFilter`, `nFilter` and `narFilter`. The threading is the same: the worker still marshals `GetPluginData` onto the UI thread before reading any settings. Trailing whitespace after `narAPrefix` can stay as it is; cleaning it up isn't part of this.

For verification, the build proves the rename is complete, since any missed `aw` will fail to compile. A functional check should confirm the same results as before. With a checkbox unticked, the earlier value should carry into the next run. `exportFrom` values above 2 should still use the selection. `delSmallParts` at 0 should still remove generated helper parts. A negative `partAdd` should leave `Data.addPartBy` unchanged.